The vehicle HUD overlay paints its rounded background panels, one per fill level row and one for the vehicle schema icon strip, at a fixed width typed in as a number. The drawing is scaled from `DesignWidth`, so those panels only line up with the overlay while that constant happens to match the hard-coded value. If the design width is ever changed, the backgrounds stop spanning the HUD. The panel widths should follow the overlay's design width so the HUD always stays visually consistent.

The overlay's paint routine scales the `Graphics` by `Width / DesignWidth` and `Height / _designHeight`. It then stacks rows from the top. Each `LocalFill` gets a rounded background of width 325, a name and an amount drawn with `DrawText`, and a thin progress `Bar`. When `speed` is present, the instrument follows. Last comes a 32-high rounded strip behind `VehicleSchemaIcons.Draw` when the schema is non-empty. The two background widths are the literal 325, while the scale factor uses `DesignWidth`. That is a hidden coupling: the two only agree as long as `DesignWidth` is 325, which it probably is today.

I'll make both `FillRounded` rectangles take `DesignWidth` as their width. That is the value the scale transform already divides by, so a panel of that width maps to the full control width by construction. I'm leaving the inner layout numbers alone: the 8-pixel insets, the text boxes at 112 and 194, and the 309-wide bar. Those are positional tuning inside the row, not the panel edge. If `DesignWidth` moves, they would need their own review, and deriving them here would grow the change without a present need. `DrawInstrument` probably has similar literal widths of its own, so it still needs a look. The same goes for `VehicleSchemaIcons.Draw`, in case it assumes a fixed strip width.

If `DesignWidth` is 325, the rendered output is unchanged, so this is a pure cleanup. A useful check renders the overlay at a couple of control sizes. It should confirm that the fill-row and schema backgrounds reach the right edge of the control and that row heights and spacing stay the same.